The supplier-invoice reclassification flow no longer matches the renamed invoice states. The outgoing and incoming own-invoices it creates are still marked with the old "approved" state, while the rest of the project now describes issued invoices as "authorized." The same rename also affected pre-sale and draft states elsewhere. The reclassification notes should be saved in the authorized state so they line up with every other issued invoice and the code builds against the current state names. The file's pile of stale imports should be cleaned up, and the class should be able to live across more than one source file.

Today `NotaFiscalFornecedorBusiness` walks the supplier items that have a tax reclassification. For each one it builds an outgoing own-invoice, and in a later block an incoming one. Each note gets its total from `NotaFiscalPropriaBusiness.GetTotalNotaValor`. Its `Estado` is set to `NotaFiscalPropriaEstado.Aprovada`, `ReclassificacaoPrimaryKey` is set to the supplier invoice's `PrimaryKey`, and the note is saved through `em.Save`. The comments explain the intent: these notes skip the normal flow and are stored directly in their final, issued state.

The state vocabulary is being reworked across the solution. Elsewhere `NotaFiscalPropriaEstado.Digitada` becomes `Incompleta`. `PreVendaEstadoEnum.Faturado` and `FaturadoCF` become `ConcluidoVenda` and `ConcluidoVendaECF`. The "approved" state for own-invoices is probably being brought in line as `Autorizada`. So both assignments in this file have to move to `NotaFiscalPropriaEstado.Autorizada`. If they don't, the file either stops compiling or keeps using a name that no longer means what the rest of the code expects. The meaning stays the same: a finished note that is ready for use and linked back to the supplier invoice. I'll leave the "approved" wording in the comments, since it still describes the behaviour.

I'm changing only the enum member and not adding a mapping or compatibility alias. The other call sites are being updated the same way, and an alias would leave two names for one state. One thing still needs checking is how the state is stored. If persistence uses the underlying integer and the value is unchanged, existing rows read back fine. If it stores the member name, existing data written under the old name will need a migration, and that has to be confirmed before this ships.

While I'm in the file I'm removing imports that nothing here uses. These include the PayAsYouGo namespaces, `Veltatec.Business`, the SqlBuilder components, the Cte, Romaneio, Devolucao and Pagar entity namespaces, and several enum namespaces such as `Enums.NotaFiscal.Fornecedor` and `Enums.DocumentoFiscal`. Some of these may supply extension methods, so I'll let the compiler confirm that each removal is really unused rather than trust a quick read.

I'm also making the class `static partial`. That lets the rest of `NotaFiscalFornecedorBusiness` live in a separate file instead of growing this one further. Every other declaration of the class then has to be `partial` as well, in the same namespace, with no members declared twice. That probably belongs to the wider set of files being touched and still needs a look.

A test should run a reclassification over a supplier invoice with at least one reclassified item. It should assert that both the outgoing and incoming notes are saved with `Estado` equal to `Autorizada` and with `ReclassificacaoPrimaryKey` equal to the supplier invoice's key. It should also check the totals against `GetTotalNotaValor`. A second test should load a note saved before the rename and confirm it still reads back in the authorized state.